A host built on StartupWebAPI has three problems today. A startup that does not implement IAuthorizeHandler fails in Configure, because it resolves JWTConfiguration, and that service is only registered for authorizing startups. Controllers from plugins that load while the app is running never get routes. Razor component endpoints in the host app have no antiforgery middleware between routing and the endpoints. We want a plain, non-authorizing StartupWebAPI to start cleanly, including under a test server. We also want routes from runtime plugins to reach MVC, and Razor components to work in the same pipeline.

Configure saves the application services and the plugins manager. It then unconditionally calls GetRequiredService for JWTConfiguration and stores the result in _jwtConfiguration, which the bearer options read later. That registration exists only for IAuthorizeHandler startups, so a minimal subclass like a test StartupPrueba throws here. The pipeline already branches on `this is IAuthorizeHandler` before calling UseAuthorization. I'll guard the resolution with the same check instead of registering a dummy configuration. Non-authorizing hosts then get no JWT object at all, and _jwtConfiguration stays null. I still need to check whether anything in the bearer setup dereferences it when the startup is not an authorizer.

For runtime plugins, MVC only rebuilds its action descriptors when an IActionDescriptorChangeProvider signals a change. I'll register DynamicActionDescriptorChangeProvider.Instance as that provider in ConfigureServices, before AddControllers and AddMvc. It has to be the same singleton instance the plugin loader triggers after it adds application parts. A new instance inside DI would never fire. The loader side is not part of this edit; it still needs a look to confirm it signals that instance. I'll also add UseAntiforgery after authentication/authorization and before UseEndpoints, which is the slot Razor component endpoints expect.

The file also drops usings that are no longer referenced (ApplicationInsights, Http, HealthChecks, Kernel.Plugins). A test should host StartupPrueba on a TestServer from a temp folder containing a Plugins.json. It should check that the host starts without JWTConfiguration, and that a plugin's filter and action run through the kernel API. It should also check that the saved Plugins.json marks the plugin as installed and activated.